The packet-reading code in NetworkManager uses misleading variable names. The single command byte is read into a buffer called intBuffer and stored in a variable called bytes. The length prefix is read into intbytes. A reader easily mistakes the command byte for a byte count, or thinks the buffer holds an int. I want these names to say what the values are, so the wire protocol is easy to follow and safe to change. Behaviour must stay exactly the same.

BeginRead allocates a one-byte buffer, intBuffer, and passes it as the async state. FinishRead pulls that single byte out into an int named bytes. If the high bit 0x80 is set, the low seven bits become the CommandsSC value and a 4-byte length follows, read into intbytes. That length is checked against negative values and against MTU. Otherwise the byte itself is the command and a 2-byte unsigned length follows, again read into intbytes. The value called bytes is really the command byte, not a count. The intbytes buffers hold the length prefix. The names actively suggest the wrong thing.

I'll rename the buffer to cmd_buffer, the extracted value to cmd_byte, and the length buffers to len_bytes in both branches. Both branches declare their own length buffer, so reusing one name in each is fine scope-wise. I'm not restructuring the parsing or extracting a helper. The goal is readability with zero behavioural risk, and a pure rename keeps that obvious. The same cleanup fits elsewhere: SockBuf.AddByte's parameter named bytes becomes data, SceneSwitcher's o becomes active_scene, and a wrong comment on Equipment's PANTS entry gets fixed.

No logic changes. The masks, the length widths, the negative-length and MTU checks and the exceptions all stay as they are. Existing tests for frame parsing should pass untouched. A useful test would feed both a short-form frame (high bit clear, 2-byte length) and a long-form frame (high bit set, 4-byte length) and check that cmd and len decode the same way before and after.